When TicketEditor is started with its whole command line passed as one quoted argument, it fails to read the job state at the end. The trailing quote stays on the state name, so the editor reports an error instead of opening. It should accept both forms.

The parser finds the third '|' in the command line, takes everything after it as the state name, and passes that to Enum.Parse for JobTickedState. A caller can hand over the whole line as a single quoted argument, which ends in a closing '"'. That quote stays on the state name, so "New" arrives as New plus a quote, Enum.Parse throws, and the user sees the error report. I plan to strip trailing quote characters from the extracted state before parsing.

TrimEnd('"') on that substring is the smallest fix. It leaves unquoted lines alone, and a bad name still throws and is still reported. Any other quotes on the line, the opening one or any inside the type or hand-back path, probably need a separate look. The file also gains a using for ConfigEditor, which other code in it likely needs. A test should launch with "|type |hand-back |New" both unquoted and quoted and check that the form opens without an error box. A malformed line should still show the error.